The Camera button on the main screen does nothing except print "hi", so the scanner screen is never reached. The scanner screen itself decodes nothing: every camera frame produces the same fixed placeholder string, which is always posted as a result and stops the session. I want tapping Camera to open the scanner. Each frame should be searched for a 2D barcode such as the PDF417 on a driver licence, the decoded text reported, and the session stopped only when real text is found. Otherwise the scanner should keep trying frames. Until then the app cannot read a licence from the camera.

The frame handler is broken in two ways. It builds `frameBuffer` as `new IntPtr(width * height)`, which only makes a pointer whose value is that product, and then points it at `baseAddress`. It unlocks the pixel buffer and hands that pointer to a background block. By then the base address no longer has to hold this frame's pixels. The block also calls `Marshal.FreeHGlobal` on memory it never got from `AllocHGlobal`. The "result" is the literal "asdasdas", so `result.Length > 4` always holds, and the first frame stops the session.

I'll give the block its own copy of the frame. I allocate `width * height` bytes with `AllocHGlobal` and `Buffer.MemoryCopy` from the base address while the buffer is still locked. The existing `FreeHGlobal` in the block then frees memory it really owns. Holding the lock until decoding finishes would stall the capture pipeline, so the copy is the cheaper fix. The block then calls `ScanGrayscaleImage` on a new scanner object, passing 4 (NSUTF8StringEncoding). That call returns empty text when nothing is found, so the existing length check now means "a real decode" and other frames fall through to the next one. One thing still needs a look: the copy treats the plane as one byte per pixel with rows exactly `width` bytes long. If bytes-per-row is padded, the picture will be sheared.

Other changes go with this. The Camera handler has to present a `ScannerViewController`. `reFocus` needs `[Export("reFocus")]`, since it is probably reached through a selector. I also want observers for the session's start and stop notifications, which need the matching handlers. Tests should check two things: a licence frame driven through the Camera tap shows the decoded text and the posted notification, and a blank 640×480 picture yields empty text.